The Quick Access Toolbar menus setting is missing from the set of settings guaranteed an empty element in the configuration file. The configuration file dialog reads these settings from the first CDATA of their element. When the element is absent, the QAT menus setting therefore cannot be read or edited there the way its siblings can. It should be added empty, so that it reads as the default, just like the others.

At this point the loader resets mvarGraphDefaultColorSchemaName and then goes through a fixed list of setting names: CP_CONTROL_PANEL, CP_LOCALIZATION, CP_VISUAL_STYLE, CP_QAT_BELOW_RIBBON, CP_RIBBON_MINIMIZED and CP_EXCEL_FILE_PATH. For each name, if mvarConfigurationRootNode has no such node, it creates the element through GetOrAddElement and appends an empty CDATA section. CP_QAT_MENUS is not in that list, so an older or hand-written file without that element never gets one. The dialog depends on the first CDATA of the element, so it then has nothing to read.

The fix is to add CP_QAT_MENUS to the array, next to CP_QAT_BELOW_RIBBON. The check only fires when SelectSingleNode returns Nothing, so an existing value is never replaced. An empty value reads as the default, so adding one changes nothing for users who never set it. I should still check that the code reading CP_QAT_MENUS treats empty CDATA as the default and not as an empty menu list. A test should load a configuration file that lacks the element and assert that it now exists with a single empty CDATA child.